The data wizard no longer builds. It still refers to the old special-type names for the custom and phone entries, and it imports namespaces that are gone or unneeded. It should compile again and offer the same list of field types as before.

The wizard walks through FieldFormatMapper.SpecTypes by integer index. It stops when it reaches the custom entry, and it swaps the phone slot for the project's StringDataTypeDeterminator descriptions, skipping duplicates. It names those two members Custom and Phone. The enum now calls them CustomRegex and Telephone, so the comparisons fail to compile. The cymetix.Data.Connection import and the DataMatch alias to GardeLio.DataMatch are probably stale after the namespace cleanup in the related files. I'm dropping them, not fixing them up.

I'm renaming the members and keeping the rest as it is. Switching to string names or reflection would hide the contiguous-from-zero cast assumption instead of keeping it. I still need to check that CustomRegex and Telephone sit at the ordinals that Custom and Phone used to. If they don't, the offered list quietly grows or shrinks. A test should pin down three things: listing ends just before CustomRegex, the Telephone slot shows the determinator descriptions without duplicates, and the other names come through unchanged.